Several call sites that read shared game state (the gem count, the gem-money progress value and the selected pack index) still wrap those values in explicit int casts before using them. The casts clutter the code and hide what type the shared fields actually have. They also get in the way of consistent handling across the game-end screen, the score screen and the pack menu. Those values should be used directly wherever an int is expected, with no change to what players see or what gets saved or sent.

On the game-end path, the code casts SharedCls.GemMoney to int, divides by 3000f and scales by 100f. It floors that into TmpProg, which drives the GemBar fill amount. It also casts SharedCls.PlayPackIndex to int before passing it to KayitWeb. The same pattern shows up elsewhere: the score screen casts PlayPackIndex for GetUserScoreWeb and GetTopScoreWeb, and PackMenu casts SharedCls.Gem for every ObscuredPrefs.SetInt("Gem", ...) call. These shared fields probably already convert to int on their own, so the casts add nothing but noise. I still need to check the field declarations to confirm that.

I'd rather drop the casts at each call site than add helper accessors or change the callee signatures. The callees already take int, so passing the fields straight through keeps every call reading the same way. The one place that needs care is the progress calculation. With the cast, GemMoney becomes an int before the float division. Without it, the division uses whatever GemMoney converts to. If that is an int, the result is identical. If GemMoney turns out to be a float or similar type, the fractional part would now survive into the division, and the floor could come out differently. I need to check the type before relying on this.

To test this, I would pin down a few things. TmpProg/100f should give the same fill amount for typical GemMoney values, including 0 and 3000. KayitWeb and the score requests should still receive the same pack index. The "Gem" pref should store the same number after each +2 reward and the -20 purchase.